When a titration run washes the low- and high-concentration lines, the stock bookkeeping is wrong. Each wash pass is charged to the line that matches the task's concentration, so one stock drops twice and the other never drops. Each line's recorded stock should fall by one wash volume.

In the routine that washes both titration lines, the loop runs once per concentration. Inside it, the stock record is chosen from data.Task.SampleConcentration: FAS2 when that is "High", otherwise OpName. Because the choice ignores the loop's own concentration, both passes subtract washVolum from the same LiquidTotal row, and the existing comment even admits the volume is deducted twice. The fix is to key the lookup on the loop's concentration, so Low charges FAS and High charges FAS2. I could instead deduct once outside the loop, but both lines really are washed, so each stock should pay for its own pass.

The titration run test should then query LiquidTotal and check FAS and FAS2 together. Each should equal its starting stock minus one wash volume, and I expect 1999.99 for both. I'll round to six places to absorb floating-point drift. Any other deduction in the run, such as the titrated Amount, also affects these totals, so I need to check the test fixture to confirm that the expected values hold.